Several equipment and prop messages are still registered and broadcast with bare numbers such as 8000, 8004 and 100618. Nobody can tell what each one means, and a typo silently breaks the link between sender and listener. Every such message should go through named identifiers, the way gold and item messages already do.

In this file the registration method takes isReg and wires three handlers. EquipMsgHandler is keyed on 8000 and EquipMsgOnOffChangeHandler, typed with int, is keyed on 8004. OnGoldChanged already uses MsgIds.GoldChanged. The equipment data manager broadcasts 8004 with the equip position on EquipOn and EquipOff, and the quick-fuse path broadcasts 8000. So these numbers mean "equipment received" and "equipment on/off changed". I'm adding named MsgIds entries, ReceiveEquipment and EquipmentOnOffChange, rather than a local constant. That puts them in the same catalogue as the existing ids, and every sender and listener shares one definition.

The values have to stay exactly 8000 and 8004, or handlers stop firing. The generic argument must still match the int broadcast. The same sweep covers the other raw ids: 8001, 8002, 8005 through 8011, and 100618 on the prop-fly path. A test should broadcast each named id and check that the registered handler runs. It should also check that unregistering with isReg false leaves no handler behind.